Dates written as year/month/day with slashes, such as "2024/03/15", are not recognized by the shared date-parsing helper in CRBiblioteca, even though dashed ISO dates and compact yyyyMMdd are. Values in that form should parse like the other accepted layouts, so callers stop failing on them.

CRBiblioteca keeps a shared list of accepted date layouts, mFormatosData, alongside the pt-BR culture mCultBR. It probably feeds an exact-parse over those formats. The list covers day-first slash forms, a two-digit year form, dashed year-first forms with and without time, and compact yyyyMMdd. A year-first value separated by slashes matches none of them, so it is rejected. The simplest fix is to add "yyyy/MM/dd" to the array rather than adding a separate branch in the parsing code. I place it before "yyyyMMdd", next to the other year-first entries. Under pt-BR the "/" in a format is the culture date separator, which is also "/", so it matches literally.

I should check the helper that consumes mFormatosData to confirm it passes mCultBR and does an exact parse. That matters because the leading four digits keep the new format from being confused with the d/M patterns. A test should show that "2024/03/15" parses to 15 March 2024, that "15/03/2024" still parses as before, and that an invalid input like "2024/13/01" is still rejected. A time-bearing slash variant is not covered by this addition.